In the uEye camera open path, the boolean called `status` is set only when `Init` fails, yet its name suggests a success flag or the Status return value. This makes the failure check confusing to read. It should be renamed so it plainly says that Init failed, with no change in behaviour.

Right now the local `bool status` starts as false and becomes true only in the else branch, which runs when Init did not succeed. After that, `!cam.IsOpened && status` throws InitializingFailedBecause. The name reads as "status OK", so the condition looks inverted even though it is correct. That is why the comment next to it has to explain it. The companion camera class has the same problem with `ignoreFirmwareVersionErrors`, and it also uses `anz` for the real uEye Status. I am renaming that flag to `initFailed` too, and `anz` to `status`, so the two classes read the same way.

This is a pure rename. The nested `if (initFailed)` inside the outer check is still redundant. I am leaving it alone so that control flow does not change. The comment is updated to the new name. Nothing else should reference this local, but I'll confirm that. Tests only need to show that a failed Init on a camera that is not opened still throws, and that a successful Init does not.